Repeated fields on our protobuf-net message classes carry TypeName strings like "Garrevex.int" and "Garrevex.long". These name no real protobuf types and only clutter the contracts. Please clean up the list members across the Garrevex messages so the attributes carry only what serialization needs.

Today PrizePool, RewardList and Bag, like many list members elsewhere, are declared with ProtoMember(n, TypeName = "Garrevex.int") or a similar string, such as "Garrevex.WELTATROLotteryPrizeItem". protobuf-net mostly uses TypeName when it generates schemas or resolves names. The element type of a List<int> or List<WELTATROLotteryPrizeItem> already comes from the generic argument. A name like "Garrevex.int" is wrong at best, because int is not a message in that package, and it can mislead anyone reading the contract or exporting a .proto file.

I'll drop only the TypeName argument and keep every field number as it is, and keep any other settings, such as DataFormat = TwosComplement on TalentLockList. That way the message contracts stay intact apart from the dropped names. The same edit has to reach every message class with this pattern, for ints, longs and nested message types alike. A round-trip test for a few of these messages, serializing then deserializing, should show that the list contents and field numbers still match.